Turning on randomRotation in the grass spawner has no visible effect. Every spawned blade comes out with identity rotation, so the scattered grass all faces the same way and looks uniform. When the option is on, blades should get a random turn. When it is off, they should stay unrotated.

In GrassSpawner, the per-blade spawn code instantiates the prefab at identity. It then parents the blade and explicitly sets transform.rotation back to Quaternion.identity, with a comment admitting that randomRotation is not read there. The flag is dead, and that is the whole bug. I'll make that one assignment conditional. With randomRotation set, the rotation becomes Quaternion.Euler(0, 0, Random.Range(0f, 360f)). Otherwise it stays identity. I could pass the rotation into Instantiate instead, but the later reassignment would still override it. Fixing the existing assignment keeps the change in one place. The spin is about Z, which probably matches how the blades are oriented in this project and is worth checking against the prefab. Position, the height scaling and parenting stay untouched.

For the test, I'll extend the existing scatter test rather than add a new one. I set randomRotation = true before SpawnGrass. The existing child count of 7 and the y = 3 assertion still hold. I add a check that at least one child's rotation differs from identity. Using "contains" rather than "all" tolerates the unlikely draw that lands on zero. The rest of that test, which covers the missing-prefab warning, stays as it is.